Deleting an entity only takes it off its layer. It stays in the links it made, so a deleted tie, for example, still hangs on its nodes. Undoing an add removes those links, and deleting should leave the model just as clean so that nothing points at a deleted entity.

Today both Delete overloads, the one taking only provUndo and the one also taking massive, call _Layer?.Delete(this). Then they set DeletedFlag and call _Owner?.RemoveEntity. That detaches the entity from its layer but not from the links it created. A tie keeps its place in its nodes' lists after it is gone. Undo of an add already does the fuller work through Unlink(), which takes the entity off its layer and out of the links it made. I will call Unlink() in both overloads so delete and undo-of-add take the same path, rather than copying the layer and link teardown into each Delete. Unlink presumably handles a null layer the way the old null-conditional call did, but I need to check that. I also need to confirm it does not recurse back into Delete.

MarkForDeleteUndo still runs first, so the undo record captures the entity while it is still linked. I need to check that undoing the delete relinks the tie to its nodes. Tests should delete a tie and assert that its nodes no longer reference it, then undo and assert the links come back. These should cover both the massive and non-massive overloads.